The LZW decoder in the PCL code keeps the next free string-table slot in a field called childCategory. That name says nothing about what the field holds, so the table-building and code-width logic is hard to follow and easy to get wrong when someone reviews or changes it. The field should be renamed to say plainly that it is the next code to be assigned. Nothing the decoder does should change: same output, same clear-table handling, same bounds checks and same width switching. This is a readability fix only.

The decoder tracks a counter that starts from state.IncreaseEmulator and is reset to 258 when the Clear Table code 256 arrives. It is used as the upper limit a code may take ("this.code > childCategory" ends decoding). It is the index where a new entry is written, made from previousCode's string plus one extra byte. It is incremented after each entry is added, and it is compared against (1 << codeLength) - HideSymbol - 1 to decide when codes get one bit wider. In every use it is the next free code in the string table. The name childCategory hides that, and the comments around it already talk about "the next free slot" and "the next free code", so the code and its comments disagree on vocabulary.

The fix I want is a rename of the field to nextCode. That is the usual term in LZW descriptions, and it matches the wording of the existing comments. I considered also renaming the other state members it reads from, such as IncreaseEmulator, RemoveContext and HideSymbol, which are just as unclear. Those live on the state object and probably have uses elsewhere, so renaming them would reach beyond this class. I will keep this change to the one private field whose every use sits in this decoder. valuesHeader is also unclear, but I haven't traced what it means, so I leave it alone for now.

Because the field is private, the rename touches only the declaration, the initialisation from state.IncreaseEmulator, the reset to 258 on Clear, the validity check, the table-full check against RemoveContext.Length, the writes into RemoveContext at that index, the two branches for a code below or equal to the slot, the increment, and the width-growth comparison. I need to catch every one of these, including the self-referencing case where a code equal to the next slot copies FindVector from that slot's own CloneNetwork. A missed reference would not compile, so the compiler guards against a half-done rename. A search for other mentions of childCategory, for example in reflection or debug output, still needs a quick look.

No logic moves. The comparisons stay exactly as they are: strictly greater for rejection, greater-or-equal against the table length, strictly less and equal for the two entry branches, and the EarlyChange-dependent threshold. Codes grow no wider than 12 bits. I must not "tidy" any of these while I am in here, because the early-change timing described in the comment (switching to 10 bits when the next code reaches 511 with EarlyChange 1, or 512 with EarlyChange 0) is easy to break by changing one bound.

Edge cases therefore carry over unchanged. A code right after Clear must still be a literal (≤ 255). A code equal to the next slot still builds the KwKwK entry. A full table still stops decoding rather than writing past the end.

Existing decoder tests should pass untouched, and that is the check. If coverage is thin, a useful test decodes a stream that crosses the 9→10-bit boundary under both EarlyChange values, includes a Clear code and a KwKwK code, and compares the output bytes to known data. That pins behaviour so the rename is clearly neutral.